The death-mode stage manager works, but it is hard to read. Several local names are unclear or misleading. One variable reads like an "L" suffix on the parameter it is compared against. The camera component is called as if it were a controller script. The code also has a redundant cast of a parameter that already has the right type, and temporary variables that exist only to be copied into a field. I'd like a readability-only cleanup of these spots with no change in behaviour, so that later work on wave and path logic is easier to follow.

The file is a MonoBehaviour that drives death mode. It loads a module and assigns the player a random spline path from the level's path list. Between waves it turns the first-person camera off and on again. The logic itself seems fine. What slows me down is the naming.

In the stop-point check, the method reads the stop point for the current path and block from CSSpawn.m_UniSplineInformation[m_PathNumber-1].m_BlockInformation[m_NowBlock]. It compares that value against the parameter _StopPoint. The local holding the looked-up value is _StopPointL, which differs from the parameter only by a trailing letter. That makes the equality check easy to misread. I'll call it nextStopPoint so it is clearly the value the spline expects and _StopPoint is the one passed in. The comparison and the true return stay as they are.

In LoadingSceneCallBack the parameter _Panel is already declared as GameObject. So the (GameObject) casts on both m_NowModule and _PlayerObj do nothing, and I'll drop them. I'm keeping _PlayerObj as a separate local even though it is the same object as m_NowModule. It signals that the player controller lives on that object, and merging the two would make this change about more than naming. The same method and ChangeSpline both parse a path index into a local _path and then copy it into m_PathNumber on the next line. I'll assign the parsed value to m_PathNumber directly. The random index expression stays exactly as written, Mathf.FloorToInt(Random.Range(0,3.9f)). I'm not touching its range here, and the existing comment still describes it: indices 0 through 3, so m_PathList needs at least four entries.

Three places fetch a vp_FPCamera into a local named fps_controller_cs: BeginGame, ArriveNextWaveStep2, and the method that increments m_LevelWaveID. That name suggests a controller script rather than a camera. I'll rename it to fpCamera everywhere. Each lookup keeps its current source. BeginGame still uses m_FPCamera.GetComponent. The other two still use GetComponentInChildren on m_PlayerObject. I'm not unifying them, because they may resolve to different objects if the hierarchy holds more than one camera. ArriveNextWaveStep2 still enables the camera and sets Yaw, Pitch and BaseYaw from the same transforms as before.

Edge cases are limited, since only locals and casts change. One thing to watch is that the new names don't shadow a field. I should check that the class has no member called fpCamera or nextStopPoint. Inlining the path assignment keeps the order of evaluation: parse, then assign, then SetPlayerSpline reads m_PathNumber. If int.Parse throws, m_PathNumber was never assigned before either, so behaviour on failure is the same. No other file needs to change, because nothing outside these methods can see the locals.

For testing, there isn't much to pin down beyond equivalence. A play-mode check should confirm a few things. Loading death mode assigns a valid m_PathNumber and places the player on the spline. The stop-point check returns true when the player reaches the configured stop point. Across a wave transition, the camera is disabled and then re-enabled without its view snapping.